TAppUtility has two methods, AddDropInstantiate and AddItemInstantiate, that fill a list of UI entries from a list of GoodsDrop. They are line-for-line copies that differ only in the entry type, Part_ItemGoodsDrop or Part_ItemIconWithNum. Any fix to the grow/show/hide logic has to be made twice, and the two copies can drift apart. I want a single implementation of that logic shared by both methods. Both public methods must keep their signatures and behave exactly as they do today, so callers need no changes.

Both methods follow the same steps. If the list is null, they create it. While it has fewer entries than drops, they create an entry, call Init with NewView(prefab, parent) and add it. They then walk the whole list. Entries with an index inside drops are activated and given their drop through InitItem. Extra entries are deactivated only when setActive is true. The only differences are the concrete type that gets constructed and the type that View and InitItem are called on.

I plan to move the loop into a private generic method. It will take three delegates: one that builds an entry from a UIViewBase, one that returns an entry's view, and one that shows a drop on an entry. The other option is a shared interface or base class on the two part types that exposes View, Init and InitItem, with a `new()` constraint. That is tidier, but it means editing those types, and I would need to confirm that View really has a common declaring type. Delegates keep the whole change inside this file. I am assuming NewView returns something assignable to UIViewBase and that View is a UIViewBase or a subclass of it. Both assumptions need checking when I compile.

Behaviour has to stay exactly the same. The null list must still be created inside the method and returned. Init must run once per new view, right after NewView. Activation must still happen before InitItem, and the hide branch must stay tied to setActive. If drops is null, the methods throw today, and they will keep throwing. I am not adding a guard for that here.

A test should cover both public methods in three cases: a null list, a list shorter than drops, and a list longer than drops with setActive set to true and then to false. It should check the entry count, which entries are active, and that each active entry received the matching drop.